The channel's CAN signal definitions are called GARRAVEX throughout the code: the type alias, the channel list, step menu events, UI columns and comments. No reader can tell what that means. They should carry the ordinary DBC name, so the code says what it handles.

Today, when a channel starts, this client method gives the channel fresh holders: a new SMBUS, a new ListGarravex of GARRAVEX, a new Grouping for custom variables, and a cleared virtual aux list. A null channel is skipped. The logic is fine. Only the naming is wrong: GARRAVEX is an unclear name for the DBC signal list. I rename rather than wrap or alias, because an alias would keep both names alive. So the alias becomes DBC = Common.DBC, the property becomes ListDbc, and the comment says DBC. The reset order and the null check stay as they are.

The same rename has to land at the same time everywhere these symbols are used. That covers the other Client partial that clears the list when the test ID changes, the step view's events and columns, the Ndc aux count and key helpers, and the Grouping read-count helper. Otherwise the build breaks. Tests should still show that a start leaves ListDbc empty and a new SMBUS in place.